The connection string builder mishandles passwords and some hosts. Reading a password keyword through the indexer returns a type name, not the password text. A data source containing more than one colon, such as an IPv6 address, gets mangled or throws. Masking a connection string for display, or clearing the password, can leave the original value under another password keyword. Passwords should read back correctly, be fully masked or cleared, and IPv6 hosts should pass through unchanged.

In the indexer, password keywords return `_password?.ToString()`. `_password` is probably a SecureString, and its ToString gives the type name, not the characters. I'll switch to the `GetString()` conversion used elsewhere. That drops the null-conditional, so I need to check that `GetString()` copes with a null receiver; the indexer should still return null when no password is set. The DataSource getter and setter split on ':' whenever the value contains one. With an address like "fe80::1", `hostAndPort[1]` is empty and `UInt16.Parse` throws. Requiring the first and last colon to be at the same index limits the split to exactly one colon, so "db1:2156" still yields Port 2156 and host "db1", and multi-colon values are stored as given.

The masking routine sets SecurePassword to null and Password to "*****". The clearing method sets SecurePassword and Password to null. Neither removes entries stored under the other keywords in `s_password_keys`, so an alias entry can survive and show up in the resulting connection string. Removing each of those keys before the final assignment clears every spelling, not just the one Password writes. Tests should check that the indexer returns the real password text. They should check that an IPv6 data source round-trips with Port left alone, and that a password set under an alias keyword does not appear in the masked string or survive the clear.